The test fixtures that seed a round (f111) and its heats (f112) all set KYOGIFLG to 0. That no longer matches what the code under test expects of a round that is ready, so the tests pass or fail against a state the application would not really be in. Every such fixture, including the relay/road one here, needs to seed the round and heat status the real flow produces, so that the tests exercise realistic data.

Right now this fixture inserts one final round (ROUNDNO 6, "決勝") through SQL_INSf111 and one heat through SQL_INSf112 for each kyogino, both with KYOGIFLG = 0. The loop body then seeds three lanes of entrants. The values that vary are ROLLCALLFLG, which follows the relay flag, and the kyogino itself. Zero probably means "not yet started" or "not set", while the behaviour the tests cover probably assumes a later status. Setting the flag to 6 on both rows matches the value being used across the other fixture files. I change it on the round and on the heat together, because code reading either table should see the same state. Setting it on only one would leave an inconsistent seed that some query might pick up.

I keep everything else in the rows as it is: ROLLCALLFLG, STARTTIME, KUMIWAKEFLG and the lane seeding are untouched. I don't add a shared helper either. Each fixture builds its rows inline, and the same edit is going into the sibling files, including the field-event and generic-round seeds. A helper would be a larger refactor than the fixture correction calls for. What still needs a look is whether any test asserts on KYOGIFLG directly, or filters rounds by status and expected 0. With the seed at 6, those expectations must move too. The tests should still pin down the lane and entrant results they already check, now against a round and heat in the intended status.